When the session information service reports sessions in a newer report format (version 3), checking whether a session belongs to the current task fails with a NotSupportedException instead of giving an answer. Newer formats that stay compatible should be read like the current one, so ownership checks keep working as the service evolves.

Today the test expects a NotSupportedException when a report with formatVersion 3 is parsed through IsSessionMonitorable, which means the parser rejects any format version newer than it knows. That is too strict. A newer report that keeps the same fields we rely on should still let IsSessionReservedByCurrentTask match the session's identifier against the task's SessionParameters. Otherwise every format bump by the service breaks ownership checks, even when nothing we read has changed. The parsing code probably needs to stop throwing on higher versions. I should check where the version is compared and whether some other guard is still needed, for example for versions too old or for a layout that really is incompatible.

The test should pin down that a version 3 report carrying the task's own identifier is reported as reserved by the current task, just as the default format is. The existing checks stay as they are: a mismatched identifier gives false, and the factory's utility sees no sessions without the driver library. I am renaming the test so it states the new expectation instead of a refusal.